The cross reference window opened on an instruction does not behave as it should. With the cursor on an output coil such as Y0, its OUT use is not listed. Typing another address into the window's address box and pressing Return should list that address's uses, or nothing for an unused one like M7, without errors. The tag editor's errors should also go to its own log file in the temporary folder, as the program's errors do, so failures can be found.

ShowCrossReference opens the active program file in the cross reference control's own DocMgr and sets the allocation number as the active device. It then hands the header the operand returned by AdjustOperand(StepOperand.Current), but that value is only passed to DoDataExchange and never stored as the document's ActiveDevice. The header probably reads ActiveDevice when an address is typed into it, so the document is left out of step with what the header shows. I could change the header to stop relying on the document's state. It is cleaner to make the document hold the operand here: assign the adjusted operand to ActiveDevice and give that same value to DoDataExchange. I'll note this in the doc comment. Out coils are currently skipped when cross reference entries are built, so the case for them in that switch has to go. The enumeration that picks a new active document after a removal also needs a guard, so that closing the last document no longer throws and writes to the log.

To see such errors at all, SetConfigPath should also have ErrorLogHandler read its settings from TCEPREFERENCE.ini right after TCE.ini is read. The test should build LOD X0, LOD X0, OUT Y0 and open the cross reference. It should check that it lists one row, "Main Program 1 1 OUT 2,0". For typed I0 it should list the two LOD rows, for M7 no row, and the error log should be empty.